Project setup and import in the import wizard can fail in ways that leave things worse than before. If the chosen primary target cannot be loaded, making a new project fails outright, although the target is only needed for one optional stylesheet. If opening or making a project fails, the error is shown, but the import can still go ahead against a project left over from an earlier try. If the importer itself throws, the editor can be left no longer watching files. Each failure should be reported once and then stop there, leaving nothing half done.

Right now `CreateProject` copies the project stylesheets and, for the one named "Modern", reads `pTarget.IsWebHelp2` without checking for null. The skin step earlier in the method does check. So when the primary target path points to a file that cannot be loaded, `pTarget` is null, the copy loop throws, and the catch reports "Failed to create new project". A project that only lacks an optional WebHelp2 stylesheet is lost that way. I'll guard that test with a null check. "Modern" is then skipped, and "Styles" is still copied on its own branch.

The second problem concerns `mWorkingProject`. The doc comments on `CreateProject` and `OpenProject` both say that a failure leaves it as it was. When the user goes back after a successful try and then fails, the field still holds the earlier project, and what follows probably treats that as a ready target and imports into it. I'll make both methods release any earlier project at the start and set the field to null. In the catch I'll dispose whatever was partly built and set it to null again, so a failure always ends with null. The one thing I must not dispose is the editor's own project, so the early release skips the case where `mWorkingProject` equals `CurrentProject`. I'll update the doc comments to say that a failure leaves the field null.

Clearing the field is not enough on its own. The code that runs after `CreateProject` or `OpenProject` still needs a look, to make sure it really stops when `mWorkingProject` is null and doesn't open the progress dialog. Near the info-page lookup there is also a `newProject` flag. Its comment says that with no info page the flag stays false while `ImportAsync` treats the import as new anyway. I'll look at that path while I'm there so its comment matches what it does.

For the third problem, an `ImportAsync` that throws should not leave `DisableFileSystemEvents` above zero on the primary editor. Whatever increments that counter around the import probably has to decrement it in a finally block. I still need to find the exact spot, but the test can pin down the result: after a throwing controller, the counter reads 0 and the wizard can still be cancelled.

The tests need to check these outcomes. With a missing `.fltar` as primary target, there are no messages and the project's Stylesheets folder holds exactly `Styles.css`. For a broken `.flprj` that has to be opened, exactly one "Failed to create new project" message appears, and neither `ImportProgressDialog` nor `ResultDialog` shows. The broken file keeps its text and no Content folder appears next to it. The same wizard must then succeed with a fresh new project. After that, a project name of 300 characters must fail again with a second message and still no import. That is the case that really shows the earlier project is not reused. For the throwing importer, I'll subclass the example wizard to return a controller whose `ImportAsync` throws an `IOException`, and assert the counter afterwards.

While in the preview page, I'll also make the converted browser reset along with the original one. When no row is selected, both get the empty preview stream. When the show-source toggle is turned off, `mConvertedBrowser.DisplayBrowser` follows `mOriginalBrowser.DisplayBrowser`, so the two panes don't disagree.